In the channel setup code that consumes binding elements, local variables have opaque names like mbe1 and cne, which makes the encoding and content-negotiation logic hard to follow and review. Related code elsewhere uses names just as vague. The message encoding element's variable should get a name that says what it holds. This is a readability cleanup only: behaviour, defaults and fallbacks must stay exactly as they are.

Right now the method removes the MessageEncodingBindingElement from context.BindingParameters into mbe1. If none is present, it creates a TextMessageEncodingBindingElement set to Soap12WSAddressing10, then builds _messageEncoderFactory from it. It then removes the ContentNegotiationBindingElement into cne. If that is present, it clones cne.MessageEncodings into _messageEncodingSet and sets their message version from mbe1. After that it copies the encoding mode, compression mode and threshold into _thrashold. The name mbe1 says nothing, and the 1 hints at a second element that does not exist. I'm renaming it to encodingElement. That is the only change in this method; every use gets the same rename, so the logic stays identical.

I'm leaving cne, the misspelled _thrashold field and the null check on the encoding element alone. The null check can never fail after the fallback, but removing it is a behaviour-level edit, not a rename. Renaming a field would also reach past this method. The same kind of rename is going into sibling files (element2, hb/hb2, writer2), so names stay consistent. No new tests are needed beyond a clean build and the existing ones. If anything, a test should confirm that the SOAP 1.2 text-encoding default still applies when no encoding element is given.